On this Wisconsin form, label28's caption comes out garbled. Every "0" digit is replaced with the tax year three times over, instead of only "2016" becoming the year. Also, the two new decedent resident/ownership indicator radio groups start with no default value. The caption should read correctly, and both groups should default to "0" like the other radio groups.

The form's load code first replaces "2016" in label28.Text with BraneNo.TaxYear, which is the intended behavior per the comment. It then runs three more Replace("0", TaxYear) calls. Each one swaps every zero in the text for the full year string. Since the year itself contains a zero, the text grows and gets mangled with each pass. Those calls look like leftovers and should simply go. The single "2016" replacement already does what the caption needs. A test should check that a caption containing "2016" renders with the current tax year and with no other digits altered.

Further down, the reset block sets radio groups such as rdoWIDecendcont, rdoWIGrossinc and rdoWILaterdate to "0". rdoWiCcDecResInd and rdoWiCcDecOwnInd are not initialized there. I'll add both to the same block with "0" so they behave consistently. Whether anything else reads these controls and relies on an empty initial value probably still needs a look.